The route name dialog should only judge the name itself: refuse it while it is empty or holds a character a file name cannot hold. Today it also looks into the database's route folder and refuses any name an existing route already has. That ties a simple name prompt to a particular database. It should become a plain prompt that callers can open without passing database information.

Right now RouteNameView takes a DatabaseInformation in its constructor and keeps it in _dbInfo. When OK is clicked, it builds a message in one of two cases. The first is when PromptNewDatabaseName.IsValidName rejects the trimmed name. The second is when a file named after the route with an .ESU extension already exists under _dbInfo.RouteFolder. If either applies, it shows the message and stays open. I want the dialog to know only about the name. So I drop the field, the constructor parameter, the File.Exists check, the "already exists" message and the System.IO using. I keep the IsValidName check with its exact wording, and I keep the early return so an invalid name still leaves the dialog open.

Two callers construct the dialog with dbInfo: the new-route path and the copy-route path. Both must switch to the parameterless constructor or they will not compile. Once the dialog stops refusing existing names, I still need to check how each caller behaves when the chosen name matches a route that is already there. Saving or copying under that name would probably replace it, so the caller has to deal with it explicitly. In the jobs test, the copy step typed "Line 1", expected the "already exists" message, and then used "Line 2". That assertion no longer describes the dialog. The test should just enter a free name and pin down that the copy lands in Line 2.ESU with the same machines and that the route combo shows "Line 2".